Admin pages report failures inconsistently. Each catch block builds its own inline alert script with its own ad-hoc key. Error messages in the Counter admin page and the other admin pages should all go through the project's shared alert helper, so failure notices behave the same everywhere and are easier to maintain.

In the Counter page, the catch blocks for data binding, single delete and batch delete each call Page.ClientScript.RegisterStartupScript with a separate key ("bindError", "delError", "batchDelError") and a hand-written alert('...') string. The same pattern repeats across the FriendLink, Notice, Templates, PayType and Ad admin pages, with keys like "delErr" and "delerr" that differ only by case. None of it uses the existing common helper, alert.showOnly in PRIRONOR.Common. I could normalise the keys or factor a local helper, but that keeps the scattered script-building. Calling alert.showOnly with the plain message keeps the message text exactly the same and removes the quoting done by hand.

In this file the unqualified name alert has to resolve to PRIRONOR.Common.alert, so the using directives still need a look. Other pages that might lack the import use the fully qualified name. That includes the RalreVan.Web.admin.Templates namespace, where qualification is needed. I'm also not certain how showOnly emits its script, for example whether it uses a fixed key. So I'll check what happens on the batch path, where several failures could occur in one request. A test should confirm that each failure path still shows the same Chinese message once.